When help is requested on a form or user control while no control has focus, the help handler throws a NullReferenceException instead of doing nothing. Requesting help with nothing focused should fail quietly, with no crash, across every form that shares this help pattern.

The help handlers all begin by reading this.ActiveControl.Tag or ActiveControl.Parent.Tag to decide whether a help key exists. ActiveControl is null when nothing on the container has focus, so that first condition dereferences null and throws before any help logic runs. The simplest fix is to short-circuit on ActiveControl != null at the front of the existing condition and wrap the old OR in parentheses. That leaves the rest of each branch untouched and simply skips help when there is no focused control. I apply the same one-line guard in both handlers here and in every other form that copies the pattern.

This does not cover a null Parent. It also does not cover the second handler's direct Tag.ToString on a named control whose Tag is null. Those still need a separate look. A test should request help on a form with no focused control and check that nothing throws.